Downloading data from a connected diver does not put the .DAT file into the current project's DAT folder, so it cannot be found where the rest of the application expects it. A download should leave exactly one .DAT file in that project's DAT subfolder.

GetExportFolderName trims any trailing slash or backslash from the project folder and returns it without a separator. Its doc comment even promises that. The callers, though, probably append folder and file names straight onto that string. The DAT subfolder then fuses with the project folder name, and the file lands beside the project instead of inside it. I could rewrite every caller to join paths properly. But the callers all assume a trailing separator, and only one method breaks that assumption. So I will trim the folder and then add a single backslash. That gives exactly one separator whether or not the stored ProjectFolder already ends with one. I will also update the doc comment so the next reader does not restore the trimmed form.

The test should go through the real download path. It sets up a mini diver and a controller on it, calls GetObjectLogger, then calls DownloadData with All on a reading unit. It attaches an empty Downloading handler, probably so the call does not fail on an unsubscribed event. It asserts that DownloadData returns true and that exactly one *.DAT file exists under projects/project1/DAT.